Rendered collages come out wrong: the first render pass does not fill its bitmap, and the saved image ends up shrunk instead of at the requested pixel size. Saving as .bmp probably fails when the metadata object is created. On scaled displays, the screen-size option is also smaller than the real screen. Output images should match the requested pixel dimensions, and every listed format should save.

The first pass renders the collage visual into a RenderTargetBitmap of width by height at 0.01 DPI. The comment claims this fits the full drawing onto the pixel grid. But WPF maps one drawing unit to DPI/96 pixels, so at 0.01 DPI the drawing covers almost none of the grid. The second pass then scales by 1/Generation onto a bitmap whose DPI is Generation, according to its comment. That leaves a factor of 96 uncounted, so the result is shrunk. I am rendering the first pass at 96 DPI, where one unit is one pixel. In the second pass, scaling by 96/Generation cancels the Generation DPI, so the image keeps width by height pixels. Both comments need rewording to match. The Generation == 1 branch uses lSmallBitmap directly, so a 96 DPI bitmap is correct there too.

For .bmp, BitmapMetadata probably does not accept "bmp", so the constructor likely throws. I will leave lMetaData null, and the code that later uses lMetaData still needs a look to confirm it handles null. Screen-size presets elsewhere read device-independent units, so they get multiplied by the system DPI scale.

Tests should pin down three things. Rendered output pixels should match the requested width and height for Generation 1 and above. A .bmp export should succeed. The screen-size preset should give pixels, not device-independent units, at 150%.